Every form connects to the database with the literal password "DB_PASSWORD_PLACEHOLDER", while the server, database and username come from Program settings. On any real deployment these connections fail. All database connections should use the configured password, so the application works against the actual server.

Right now, the constructor and the save path in this form each build a DBWrapper from Program.server_ip, Program.database and Program.username. Both pass the fixed string "DB_PASSWORD_PLACEHOLDER" as the password. The same thing happens in another form, in three places: the load, the order search and the section lookup. Unless the server's password really is that literal, Connect fails and the combo boxes never fill. The fix is to pass Program.password, matching how the other three connection values are already read. I still need to check that Program.password exists and is filled in before any form opens.

I could have DBWrapper build its own connection from the Program fields. That would be tidier, but it would change the constructor and every caller. Swapping the one argument keeps the change small and consistent. The remaining work is to search the whole project for any other place that still passes the placeholder literal. A test should confirm that the connection uses the configured password, and that the institution list loads in this form.